The form field views bind their controls using property names taken from the wrong model types, such as generic TextInput members, bare names, or CvvInputField in the CVV view. Each view should take its binding paths from the model it actually displays, so that renaming or removing a property surfaces as a compile error rather than a silently broken binding.

In the CVV view, the label and the text input take their binding paths from nameof on CvvInputField.Label and CvvInputField.Value. Since the model the view presents is CvvField, those nameof references point at the wrong type. Binding paths are plain strings, so they probably still work today, but only because the property names happen to match. Nothing ties them to the real binding context. The switch views do the same thing with TextInput, and the credit card and image display views use bare nameof(Value) or nameof(Details). Those bare names probably resolve against the view's own members.

I'm pointing each view at its own model, using CvvField, SwitchField, HtmlSwitchField, CreditCardNumberField, or ImageOneRowTextDisplayField, and adding a using for TelleTix.Controls.Models.FormFields where a file needs it. The CVV view already uses fully qualified names, so it doesn't need the using. I'm not switching to string literals, because I want the compiler to check these names. I still need to confirm that CvvField actually exposes Label and Value. A test should bind each view to its model and check that the label text and the value show up.